The tween field in the UI scaler component is named as if it drove scrolling, but it only ever holds a scale animation. The sibling object scaler uses the same misleading name. Anyone reading or extending either class is told the wrong thing about what the field does. The field should be named for scaling in both places, with show/hide behaviour exactly as it is now.

UI_ScallerRect keeps one Tween field, scroll_tween. Both the show and hide methods kill it if it is active and then assign it a DOScale tween on rect_to_scroll, with the configured ease and a fixed, unscaled update. The hide tween also calls onHideComplete. No scrolling happens anywhere, so the name is simply wrong. Object_Scaller has the same field with the same name and the same pattern on objectToScale. I'm renaming the field to scale_tween in both classes so they stay consistent. The field is private in UI_ScallerRect and has default (private) access in Object_Scaller, so nothing outside either class can reference it.

I'm deliberately leaving rect_to_scroll alone. It is probably a serialized reference, and renaming it would break scene and prefab assignments unless I added FormerlySerializedAs. That is a separate decision. The two classes also handle isWindowShowed differently during hide, and that stays out of scope too. This is a pure rename, so I don't expect any behaviour to change. A test should confirm that show, hide, a show during a hide, and the completion callback all behave as before, and that the project still compiles.